In the villager talk code, the local variable that holds the full text sent to the language model is called `recall`. That suggests it holds the recalled memories, when it is actually the whole prompt. The name should say what the variable is, so readers don't misread the generation step.

Right now the reply path first fetches memories into `mem` through `NpcMemory.Recall`. It then builds a string called `recall` that joins the persona line, the trimmed memories, the speaker's line and the NPC's name cue. That string gets JSON-encoded into the request body sent to `KoboldUrl`. The name clashes with the step labelled "recall relevant memories" and with `mem`. Someone skimming could easily think `recall` is just the memory text. I'll rename it to `prompt`, because it matches the body field it fills.

This is a pure rename, so behaviour doesn't change. The string content, the `max_length`, `temperature` and `stop_sequence` settings, the 20000 passed to `Post` and the `Remember` call all stay as they are. The only other reference is in the body string, so that changes along with it. No new test is needed. Existing behaviour should still build the same request body for the same inputs. This fits with the similar renames being done in the networking code.